In the game manager, the coroutines that spawn meteorites keep the newly spawned object in a variable called tmp. That name hides what the object is, both in the tutorial guide coroutine and in the main spawn loop. The local should be named for what it holds so the spawn, activate, track and push steps read plainly. Game behaviour must not change.

GuideCoroutine instantiates the Meteorite prefab into a local called tmp. It copies the prefab's position onto it, activates it, and plays the meteorite sound. Further down, the spawning loop does the same kind of work. It instantiates at vCurrentPosition with the prefab's rotation, activates the object, adds it to MeteoriteArray, and pushes it down through tmp.rigidbody.AddForce with a random fForce. The name tmp says nothing about what it holds, and in the loop it is used from instantiation through to the force call. I'll rename it to meteorite in both places.

The only naming catch is that the field is also called Meteorite, with a capital M. C# is case sensitive, so a lowercase local does not clash, and the prefab references such as Meteorite.transform.position still point at the field. I'll check each use so that the instance is never confused with the prefab. Each local lives in its own method, so the two renames don't affect each other. This is a pure rename with no change in behaviour. There is nothing new to test, but the project should still compile, and meteorites should still spawn, move and play their sound as before.